The test suite has no coverage for the case where a user turns off both slot features in config: the equipment panel and the quick slots. It is unclear whether the mod still starts cleanly, whether it logs that each feature is disabled, and whether the dedicated inventory rows keep their protection when neither feature is active. A test should pin down that startup reports all three as disabled in config and still reports the dedicated inventory as ready. Two existing assertions also carry leftover debugging messages and should be tidied.

The existing tests drive a full run through a host and check panel sizing, scrolling and how items in dedicated rows survive death and loading. No test writes a config that disables EquipmentPanel and QuickSlots together. That combination matters because the dedicated rows should still be guarded even when no feature shows them. I want to cover it at the level of the process output, using the helpers the fixture already has. Fixture.NewRoot gives a fresh root. Fixture.WriteConfig writes section, key and value triples for the "com.quabebex.valrefen" config. Fixture.Run returns the output. Reading log lines is simpler than setting up a scene and probing UI objects, and it is enough to show that each part made its decision at startup.

The assertions check for "EquipmentSlots disabled in config.", "QuickSlots disabled in config." and "EquipmentPanel disabled in config.", plus "DedicatedInventory ready.". The last line is the key one. It shows the guard on the dedicated rows still loads when both slot features are off. I infer that EquipmentSlots follows the EquipmentPanel setting, but I should confirm the exact wording of these log lines in the plugin before relying on them. I use Contains, not a full match, so unrelated log noise does not break the test.

While I am here, two Assert.True calls carry diagnostic messages from earlier debugging. One is a join of host.Output.TakeLast(30). The other is an interpolated string with the view and panel heights, the container height and visibility flags. I drop those messages and keep the conditions as they are. After that, nothing in the file seems to need the BepInEx namespace beyond BepInEx.Configuration, so I remove that using, though I should make sure the file still compiles.